The fitting room tests do not cover two things players do there. First, when the money shop is opened from the fitting room's top bar, nothing checks that the gift tab works. A gift must be refused without enough gems, and bought when the player can pay. Second, nothing checks the top bar's own energy countdown in this room. That covers energy earned while the player was away, the countdown shown, and the bar switching to "full" when the last point arrives. Regressions in either would go unnoticed, so both need tests. The main-menu gift test should also cover a second gift.

The fitting room test builds the money shop by hand. It creates `coinBtn`, `gemBtn` and `giftBtn` as bare `UIButton`s, and nothing is attached to `giftBtn.onClick`, so clicking the gift button in a test does nothing. I need to wire it to `shop.GiftBtn` the way the scene presumably does. Then a click opens the gift page and fills the scroll view's grid, where `Grid/3/BuyBtn` should be the Over Time gift.

For the gift path I extend the existing shop test rather than writing a new one, because the shop has already been opened and closed there once. I reopen it from `topShop`, switch to gifts, and empty the gems with `GameVar.SetGems(-GameVar.GetGems())`, which suggests `SetGems` adds a delta. A click must then leave `OverTime` at 0. Next I give exactly the price of `PayPropInfoDict[12003]`. The test should pin that gems end at 0, `OverTime` becomes 1, the UI state stays `MoneyShopUI`, and no errors are logged. The main-menu test gets the same treatment for gift 2 (One Shot, 12002). The menu has no battle bar to refresh, so there I only check gems and the `OneShot` count.

For energy, I set 13 points and a last time 2390 seconds ago, then enter the room. Judging by the numbers, the interval is probably 1200 seconds. One whole interval should then be credited at once, giving 14. Around 1190 seconds should have passed in the `EnergyTimeSpan`, so the label reads "00:09". I allow 1190–1191 because real clock time passes between setting the time and reading it.

After running ten more seconds the next point is due, which should give 15. That is probably the cap. At that point the count label should read "15", the time label should be cleared to null, and `energyFullLabel` should be enabled. This checks the edge where the last point due switches the bar to "full" rather than starting another countdown.